The picture test that checks an embedded PNG copies the image part into a memory stream inline. Another test file has a private helper that does exactly the same copy. Both should rely on one shared way of reading a part's bytes, so the logic lives in one place.

Today the picture assertion in this test finds the ImagePart through the sheet's picture relationship id. It copies GetStream into a MemoryStream inside a using block and compares the result with Png. That is why this file imports System.IO. Another test class already has a private static ReadAll(OpenXmlPart) that does the same copy, but nothing outside that class can use it. The duplication is the problem, not the behaviour.

I'm moving ReadAll into the shared helper class that already holds Xml(OpenXmlPart) and making it public. Then the other class and this one can both call it, and this assertion shrinks to a single Assert.Equal on ReadAll of the image part. The System.IO import here goes away, and the old private copy gets deleted so the name isn't defined twice. The comparison itself stays the same: the whole part stream compared against Png, with the stream disposed after the read. So the existing test should keep passing without any new test.